This part of the animation timeline module has accumulated some small naming and style roughness that makes it harder to read. Three onion-skin handlers use a local named `enabled_` with a stray trailing underscore. One cast is wrapped in redundant double parentheses. In the companion dialog, the OK-click flag is misspelled `isOkClilked`. We want these cleaned up so the code reads consistently and typos stop spreading.

Behaviour must not change at all: the onion-skin enable toggle, the onion-key toggle, the add-frame button placement and the dialog's OK handling should all work exactly as they do today.

The onion-skin code paths hold the checkbox state or the manager's `OnionSkinEnable` in a local called `enabled_`. These are the initialisation block, `OnionEnable_Toggled`, and the onion-key toggle handler that returns early on `selfValue`. That local then drives `OnionEnable.Active`, `panelHeader.OnionSkinEnable`, `Onionops.Sensitive`, or the choice between `AddOnionKeyFrame` and `RemoveOnionKeyFrame`. The trailing underscore carries no meaning. It looks like a dodge around a name clash, but nothing in these methods needs one, so plain `enabled` is fine. I'll still check each method for a field or parameter named `enabled` before renaming, so the local doesn't shadow something it shouldn't. Separately, the cast of `hbox_topTools[alignment]` to `Gtk.Box.BoxChild` has two layers of parentheses where one is enough.

I'm keeping this a pure rename and tidy rather than folding the repeated set-three-widgets sequence into a helper. Sharing that sequence is tempting because the init block and `OnionEnable_Toggled` both do it. But their orders and sources differ: one reads from the manager, the other writes to it. Merging them would be a behavioural refactor, not a cleanup.

In the companion dialog, the field `isOkClilked` becomes `isOkClicked`. It's private, and both places that touch it move together: the `IsOkClicked` getter and the OK handler that sets it before the 100 ms destroy timeout. The public property name is already correct, so callers are unaffected. The temporary `newInfo` that is returned straight away can also collapse into a direct return; `int.Parse` still throws on empty text either way. No test should need changing. A quick manual pass is enough: toggle onion skin, toggle an onion key, open and confirm the dialog, and check everything still compiles and behaves the same.